The person ID parsed from the device response is stored in a variable named `x`, and that variable is then bound as the `@kisi_id` parameter of the galdazo_pdks upsert. The code should be easier to follow by giving the parsed value a name that says what it holds, with no change in behavior.

Right now the response string goes through Int32.TryParse into an int called `x`. When the parse succeeds, `x` is bound to `@kisi_id` in the insert-or-update on galdazo_pdks, next to `cihaz_id`. The name `x` says nothing about the value, and anyone reading the parameter binding has to trace back to see that it is the person ID. I'll rename it to `kisi_id` so it matches the column and the SQL parameter name. That follows the same convention `cihaz_id` already uses right beside it.

This is a pure rename. The TryParse call, the isNumber branch, the SQL text and the parameter names all stay as they are. Before renaming, I need to check that no other `kisi_id` local is declared in the enclosing scope, because C# would reject the conflict. I also need to find every use of `x` in this method so none of them is left behind. A build confirms it. A test only needs to show that a numeric response still lands in galdazo_pdks with the same kisi_id.